The power-state polling steps turn millisecond settings and elapsed times into seconds for their log messages by dividing by a bare 1000. This literal is repeated across many steps: timeouts, polling intervals, polling delay, consistency intervals and polling-time results. That makes the code hard to read and easy to get wrong when a step is added or edited. We want the conversion to use one shared, named value everywhere, and the log text users see today should stay exactly the same.

Right now every polling step formats its timing settings for the log by dividing by a literal 1000, though the S3 step logs its polling time with pollingTime.ToString(). In this file that covers the polling-time result message, built from pollingTime.TotalMilliseconds, and the consistency messages built from ConsistencyInterval. The sibling steps do the same with Timeout, PollingInterval, PollingDelay and ConsistancyInterval. No single place says that these fields are milliseconds, so the number has simply spread. I want to replace each of these divisors with one named constant, Const.SECOND, so the meaning is explicit and there is one place to change. I still need to check whether the Const class already exists and what else lives in it.

The type of the constant matters. ConsistencyInterval / 1000 is integer division, and the comment here says that 4000 logs as "4" and 1500 logs as "1". If SECOND were a double, those messages would start printing fractional values, which would quietly change the output. So the constant has to be an integer to keep every message as it is. For pollingTime.TotalMilliseconds the dividend is already a double, so the result is fractional either way. The truncation on the integer intervals is worth raising as its own question, but this rename is not the place to change behaviour.

I'm leaving the duplicated ternary branches in the polling-result message alone, because that is a separate cleanup. Every step that logs seconds needs the same substitution, including the S3 consistency error paths and the abort message. A test should pin the exact log strings: an interval of 4000 logs "4 sec", 1500 logs "1 sec", and a polling time of 2500 ms logs "2.5 sec".